The item exchange screen for a series opens, but it never lists the series' catalog. Tapping an entry does nothing, so players cannot trade for items at all. The screen should fill its list from the series passed in when it opens. Tapping an entry should ask for confirmation and then carry out the exchange. After a success, the list should refresh and a completion popup should appear.

Right now the screen's initialization sets up the back action, calls Sort with whether args has a "Sorted" key, and flips isReady. Nothing reads the series out of args or hands it to the item container, so the list is empty. OnIdle only hides the PopupCover, and the state machine has no handlers for showing a confirm popup or performing an exchange. I read args["info"] as an ItemExchangeSeries and pass it, together with the managed time from DateTimeManager, to TabExchnageItemController.SetUp. Then I initialise itemContainer with that controller's itemArgs. Its tap callback stores tappedButton and calls fsm.TapItem, and its enable condition is IsIdle. That way a tap while a popup is open or an exchange is underway goes nowhere. All of this has to happen before Sort runs, because Sort probably works on the items that have been loaded.

OnShowConfirmPopup shows the cover and loads the confirm prefab from POPUP_CONFIRM_PATH. It passes that prefab tappedButton.catalog plus the existing dus and dup callbacks, and cancelling returns to idle. OnExchange calls ShopManager.Exchange. On success it rebuilds the sorted catalogs, refreshes the container so stock and affordability update, and opens the completion popup, whose action returns to idle. Errors go to dut. The fsm still needs a look to confirm it has matching transitions. A test should check that the list fills from the series and that taps are ignored outside idle. It should also check that confirming refreshes the list and shows the completion popup, and that cancelling goes back to idle without an exchange.